Some lookup classes cannot be XML-serialized: building an XmlSerializer for them fails. The cause is nullable properties such as IdPfjEndereco and LxTipoLogradouro, which are marked to serialize as XML attributes. These classes are meant to travel over WCF, XML and binary serialization alike. XML serialization needs to work for them, including when these values are null.

Today IdPfjEndereco (a nullable int key) and LxTipoLogradouro (a nullable byte) carry XmlAttribute. XmlSerializer does not accept Nullable<T> as an attribute, so it rejects the whole type when it reflects over it. Every XML round-trip of the class then fails, not just the ones where the value is null. The same pattern appears on nullable members in many other lookup classes across the NotaFiscal modules, so I am fixing it the same way in all of them.

I could keep these as attributes by adding a string surrogate property with ShouldSerialize logic. That would add members to classes whose properties are also described by DataMember, Display and FunctionalPoint, which makes it noisy and easy to get wrong. Switching to XmlElement is the minimal fix. XmlElement handles nullables natively: it writes a null value as an element marked xsi:nil and writes a non-null value as a child element. DataMember, Key and the rest stay as they are, so WCF and key identity are unaffected.

The XML shape does change, so anything that reads these values as attributes probably needs a look. A test should check three things for the affected types: that an XmlSerializer can be constructed, that null and non-null values round-trip, and that the byte value survives unchanged.